The tank AI code uses cryptic local names in its "wait until the tank stops moving" loops, namely cPos and cPosL, and a class field called simply list that holds the weighted gun pool built by the ammo-selection methods. Anyone reading or maintaining the AI has to work out what these hold before following the logic. I want these names to say what they mean, so the movement-settling loops and the weighted gun picks are readable at a glance. Behaviour must stay exactly the same, with no change to movement timing, thresholds or gun-selection weights.

The movement coroutines all settle the same way. One samples xTimePos. After that sample they yield a WaitForFixedUpdate, sample again, and keep looping while the absolute difference is above 0.0001f. The two samples are called cPosL and cPos. From the loop it is clear that cPosL is the reading before the physics step and cPos is the reading after it, but the names do not say so. The "L" suffix is unclear, and a reader can easily swap the two in their head. The loop appears in the move-to-x-position routine and in the three branches of the A/B/T positioning block, where the first branch reuses the pair for two moves in a row.

The gun-selection methods have a similar problem. GetAmmoForFireToEnamy, GetGunForBank and the method that follows GetMyHealthWeight each build a fresh List<string> of repeated gun ids. The repeat counts come from Mathf.Lerp over _aI_Difficlty, and the method then returns a random element. That makes the list a weighted pool of candidate guns. The field holding it is called list, which describes its type and not its purpose.

My plan is a pure rename. cPos becomes currentPos and cPosL becomes lastPos, and the field list becomes gunChoices. I will keep the field rather than turn it into a local in each method. Making it local would arguably be cleaner, because each method reassigns it with new List<string>() before use and nothing appears to read it between calls. But that would change the class's shape, and some other code in the class may touch the field, which I would need to check first. The task is about readability with identical behaviour, so I keep the scope as narrow as possible.

I will leave the quirks alone on purpose. These include the spelling of _aI_Difficlty and Enamy, the Lerp(100, 100, ...) that always gives 100 drill entries, and the repeated settle loop that could be pulled into a helper. Extracting a helper coroutine is tempting, since the loop appears four times in the positioning block plus once in the move routine. However, one copy reads tank.xTimePos and the others go through tankController.GetTank(). Merging them would need care over which tank reference is meant, so that belongs in a separate change.

There are a few points to be careful about. Inside the first A/B/T branch, the second move resets currentPos and lastPos to 0f instead of declaring them again. The rename must keep that as reassignment, because a second declaration in the same scope would not compile. The other branches declare their own pair in separate blocks, so reusing the name there is fine. I also need to check that currentPos, lastPos and gunChoices do not clash with any existing member or local in the class, since the shadowing would be silent. Every use of list inside the three gun methods has to move together, including list.Count inside Random.Range, or the build breaks. A leftover reference to some other identifier named list elsewhere would compile and quietly point at the wrong thing, so a project-wide search for the old field name is worth doing.

There is nothing new to test, because behaviour does not change. A sensible check is that the project compiles. If there are tests of the AI, they should still show that a move coroutine finishes once the tank's xTimePos stops changing by more than 0.0001f between fixed updates. They should also show that the gun pickers return guns from their weighted pools, with a distribution that follows the difficulty weights.